The main menu only offers sale and setup, so staff cannot look up customers, register a new one, view a customer's purchase history, or look up trading partners from there. These screens should be reachable from the menu so customer and partner work doesn't need a detour.

The menu form builds its panel with ftAddMenu calls, each taking a caption and a factory that returns the form to open. Today there are two entries. "판매" opens SaleFrm. "환경 설정" sets Com.GiSetupSelect = 1 before returning SetupFrm. The customer and partner screens already exist as CstHelpFrm, CstInstFrm, CstGodsFrm and TrsHelpFrm, and the sale screen is gaining buttons that use CstHelpFrm and TrsHelpFrm. They just have no entry point from the menu.

I'll add four ftAddMenu lines, following the same factory pattern the setup entry uses. The help forms read shared state from Com, so the factory has to reset it before opening them. Otherwise a stale search string left over from the sale screen would pre-filter the list. For the customer lookup that means clearing Com.GsCstHelpSeek. For the partner lookup it means clearing Com.GsTrsHelpSeek and setting Com.GiTrsHelpIO = 1, which matches what gtTrsHelp in SaleFrm does. Registration and purchase history need no setup.

Tests should check that each entry opens the right form, and that the lookups start with no search text.